The BW boss brain exposes internal state publicly, namely its fury-level message string and its current fury level. The IP boss does the same with its enraged flag. These are implementation details that other code should not read or depend on. They should be hidden so that each boss's behaviour stays encapsulated.

Right now `Brain` exposes `INCREASED_FURY_MESSAGE` as a public const and `CurrentFuryLevel` as a public getter with a private setter. The IP boss exposes `Enraged`, a computed flag that is true when the character's `RemainingLifePercentage` is at or below .5. As far as I can tell, all three are used inside their own classes, so leaving them public just widens the surface other scripts could couple to. I'll make the constant private, and I'll make `CurrentFuryLevel` a private auto-property instead of turning it into a field, which keeps the change small.

The risk is outside callers. Before I narrow anything, I need to search the project for references to `Brain.INCREASED_FURY_MESSAGE`, `CurrentFuryLevel` and `Enraged`, including UI, animation events and any string-based messaging that might pass the constant around. There's also `BW_Boss_Brain`, the base class, and any interface that might expect these members as public, which still needs a look. Behaviour should not change at all, so the existing tests, if they compile, are enough. Any test that reads these members directly would have to go through observable behaviour instead.